In Game_Grabbing's update, the check for whether this instance is the first in cleanupList, and so owns the shared static countdowns, is written out separately for each of the three countdowns. That is a repeated list search each frame, and the copies could drift apart. The countdowns must behave exactly as they do now.

Right now each of the three countdown blocks (triggerTakeItMessage, triggerLandSafely, triggerNextOne) adds cleanupList.IndexOf(this)==0 to its condition. The comment says the static countdowns are shared, so only the first registered object steps them. IndexOf is a linear search, so every instance does up to three scans per frame, and the same rule lives in three places. I'll compute it once into a local bool, stepsCountdowns, right after the early return for a null Motorcycle_Controller.self, and use that in all three conditions.

I'm keeping it a local computed each frame rather than caching the owner in a field, because a cached value could go stale when cleanupList changes. The point to check is whether anything between the first and third block can change cleanupList, for example a countdown firing and destroying or registering objects. If it can, the local freezes the frame-start answer where the old code re-queried. That is probably fine, but I still need to confirm it. A test should show that with several instances, each countdown still drops by exactly one per frame, except that triggerLandSafely and triggerNextOne pause while Instructor.isBusy is true.